The Philips DMG postprocessor base class has stray whitespace-only lines between some of its method definitions, sitting between methods such as LoadParameters, PhilipsDmuFdMillPlus and PhilipsOffsetChange. They clutter the file and make diffs noisy. The file should be cleaned up so that methods are separated consistently, with no behavior change.

The file has a few blank-looking lines that actually hold runs of tabs. One follows the constructor block that sets IS_G80X and comes before LoadParameters. Another sits after the delegate registrations ending with the DEFINE_OFFSET,CHANGE event and before PhilipsDmuFdMillPlus. A third is between the end of that handler and PhilipsOffsetChange. Editors flag them as trailing whitespace, and they make the spacing between methods uneven. In the first two places a proper empty line already separates the methods, so the tab-only line is an extra one and can simply go. In the third it is the only separator, so I replace it with a truly empty line rather than deleting it, which keeps one blank line between methods.

I am not reformatting anything else or touching any logic. The axis-swap handling and the OFFSET_INDEX_TOOL_NUMBER check stay exactly as they are. No test is needed beyond confirming the project still builds and the generated output is unchanged.